The data-access class that table creation relies on now goes by the name Crud, and its statement-running method is executeSql. TableCreation(Of T) still refers to the old GenericCrud and executeSqliteNonQuery names, so it no longer matches the rest of the library and probably will not build. Table creation should go through Crud under its new names and behave exactly as before. That means the drop when recreation is requested, the create statement and the optional mutex name all work as they do today, so callers see no difference.

Right now TableCreation(Of T) holds a GenericCrud in _crud. The public constructor builds one from libraryDatabaseName and companyNumber, and the Friend constructor takes one that is passed in. createTable reads the table name from _tableBlueprint. If recreateIfItAlreadyExists is set, it runs "drop table if exists" plus the name through executeSqliteNonQuery. It then runs "create table" plus the name and the blueprint's create SQL through the same method, passing _mutexName each time. The class docs also mention GenericCrud. The data-access class is being renamed to Crud, and its method to executeSql, so every reference here has to follow.

I could keep a GenericCrud alias or a thin wrapper method so this file doesn't have to change. That would leave two names for one thing, and the library's vocabulary would drift. Switching the field type, both constructors, the two call sites and the summary comment keeps this class in step with the rename. The arguments stay exactly as they are. The drop still passes Nothing for both the parameter list and the value rows, and the create still passes empty lists, so Crud.executeSql probably needs to accept both forms the way the old method did. I need to check that. Because the Friend constructor's parameter type changes, any internal caller or subclass that hands in a crud object also has to pass a Crud now. I still need to look for those callers.

A test should pin down the behaviour that has to carry over unchanged. Constructing with recreateIfItAlreadyExists True on an existing table should drop it and create it again with the blueprint's columns. Constructing with False when the table already exists should fail on the plain create statement. The mutex name should still reach executeSql for both the drop and the create.